The daily bonus popup code is hard to follow because of its names. Two dates are called `date` and `date2`, and nothing says which one is the event end and which is the current time. The constructor takes parameters `n` and `s`. One array, `ss`, holds two unrelated split results. The stamp offset table is just `tab`. Give these names that say what they hold, so the remaining-time logic can be read and checked more easily. This is part of a wider naming cleanup. The popup's behaviour, text, layout and log output must stay exactly as they are now.

The constructor takes a stamp count and a string of the form "reward/date". It splits that string on '/', stores the first part as the reward text and parses the second part as a date, then adds 6 days to get the event end. It captures `DateTime.Now` in a second field. It computes `day` as the whole-day difference between the two dates' `Date` parts, `hour` as 23 minus the current hour and `min` as 59 minus the current minute. It then splits the localized `LEFT_ATTENDANCE_EVT` string into the same `ss` array and builds the remaining-time text from it. With day 0 and hour 0 it shows only minutes, with day 0 otherwise it shows hours and minutes, and with any other day it shows days and hours. In painting, `tab` adds 2 pixels to the x position from the fourth stamp onward.

The problem is readability, not behaviour. `date` and `date2` say nothing about their roles, and `ss` first holds the reward info and then the localized format parts. A reader has to trace the code to see which index means what. I will rename the fields to `dateEnd` and `dateNow`, the parameters to `nStampCnt` and `strInfo`, the split array to `arrPart` and the offset table to `arrShiftX`. I will also update the existing comment that refers to `s`. These prefixes match the conventions used elsewhere in the class, such as `nCnt`, `strReward` and `nImgZ`.

I could split the reused array into two separate variables, one per split. That would be slightly clearer, but it moves beyond a pure rename. I will keep one variable reused, so the change stays mechanical and easy to review. The `day`, `hour` and `min` locals are already clear enough, so I will leave them alone. The log line keeps its literal "date:" prefix and only logs the renamed variable, so log output does not change.

Who else is affected? The two date fields have no access modifier, so in C# they are private to this class. Renaming them should not affect other code, but a quick search is worth doing. Renaming the constructor parameters does not affect positional callers. It would only break a caller that uses named arguments, so I will check the call sites for that. The index uses and the `AddDays(6)` offset stay exactly as they are. So do the existing assumptions: at least two parts in the input, at least four in the localized string, and `nCnt` no greater than 7.

A test should pin down that the output is unchanged. For a fixed reward/date input and a fixed current time, `strReward[0]` and `strReward[1]` should come out the same as before in each of the three branches: day 0 and hour 0, day 0 with hours left, and day above 0. Stamp x positions for counts up to 7 should also match, including the 2-pixel shift from the fourth stamp.